Toggling the script system switch crashes when no script configuration variable is loaded, for example before a device is connected or after leaving the page. Leaving the page also leaves the script status runtime's change notification attached, so old handlers pile up across visits. Toggling should do nothing harmful without a variable, and leaving the page should fully detach.

The ScriptSystemEnabled setter casts `_scriptConfigVariable.RawValue` to uint before any null check. The getter already falls back to 0 with `?.` and `?? 0`, and the later `UpdateRawValue` call is already null-conditional. So when the variable is null the setter throws a NullReferenceException on the cast and never reaches the guarded call. I'll use the same `?.RawValue ?? 0` fallback in the setter. With no variable, BitWrite runs on 0, the update is skipped through the existing `?.`, and the property-changed notification still fires. That matches the getter and avoids wrapping the whole setter in an early return.

In OnNavigatedFrom, `_scriptSystemStatus` is set to null while `OnScriptSystemStatusChanged` is still subscribed to its ValueChanged. Once the field is null, later code can't unsubscribe, so the old runtime keeps calling into this view model. I'll unsubscribe first, guarded by a null check since the page may never have received a runtime. I still need to check that the code that subscribes also unhooks any previous runtime. Tests should confirm that setting ScriptSystemEnabled with no variable doesn't throw, that other config bits survive a toggle when a variable is present, and that a status change after navigating away no longer reaches the handler.